The code comments in the Core till-state code are a mix of Indonesian and English. Some doc comments and inline notes are in Indonesian, and a few lean on a decision-record number instead of stating the rule. Contributors who do not read Indonesian cannot follow why the shift and drawer rules are the way they are. All developer-facing comments here should be in plain English and should explain the rule itself. The Indonesian text that cashiers and staff actually see must stay exactly as it is, and no behaviour may change.

The till-state code already has mixed comments. Notes such as the one explaining that LastShift is also set to the open attendance, or that WithCheckIn does not clear Drawer, are in English. Right next to them, the summaries on ActionAvailability, TillState, IsTodayClosed, IsDrawerOpen and IsDrawerRejected are in Indonesian, and so are the inline notes in WithCheckIn, OpenDrawer and CloseDrawer. A reader has to switch languages mid-file to understand one rule. That is the whole problem: the logic is fine, but the explanation of it is only half readable for part of the team.

I'm translating each Indonesian comment into English. I'm keeping the meaning rather than the word order, so each one reads as a normal English sentence. IsTodayClosed should say that the last shift on this device was closed today, so checking in again is not allowed from the cashier's button. IsDrawerOpen should say that selling stays off while it is false, and that closing the drawer does not lock the shift. IsDrawerRejected should say the drawer was closed but returned by the admin for a recount (pending_audit), and that detection uses structured fields rather than translated text. The trailing comment on RejectedDrawerDate becomes "business date of the rejected drawer's shift (yyyy-MM-dd)".

Several comments end with "(ADR-027)" or talk about "two sources of truth" while citing that record. I'd rather the comment carry the reason itself. So the IsDrawerRejected note says it is the one rule every screen uses. The CloseDrawer note says the rule stays in Core so there are not two sources of truth. The ActionAvailability summary becomes a plain description: whether an action makes sense in this till's current state, and why not. Someone who never opens the decision record still gets the point. I'm not changing any of the reasoning the comments express.

The main edge case is what I must not touch. The strings passed to ActionAvailability.Deny, such as "Laci kas sudah terbuka.", are shown to cashiers and stay in Indonesian. The same goes for the label classes elsewhere in Core. VerificationLabels and RoleLabels exist precisely to give staff Indonesian text from one place. There I'm only translating their doc comments and the note about empty or missing roles, not the mapped values like "Petugas tiket" or "Peran tidak tersedia". I also leave every expression alone: the IsCheckedIn and IsDrawerOpen patterns, the WibTime.Date comparison, and the order of checks in CloseDrawer, where IsDrawerRejected is tested before any shift check.

Beyond this file, the related label classes get the same treatment so Core reads in one language. Other Core files may still carry Indonesian comments or ADR references. That still needs a look, but it is not required for this change to stand on its own.

Since only comments change, there is no new behaviour to test. The existing tests around TillActions and TillState should pass untouched. The thing worth guarding is that the user-facing text stays Indonesian. If there are tests asserting the Deny reasons or the RoleLabels and VerificationLabels outputs, they should keep passing with the same expected strings. If there are none, an assertion on one Deny message and one role label would pin down that a future comment cleanup never slips into translating what staff see.